On machines with a Z motor (rotation enabled), power users have no way to run the Z-motor calibrations from the scan footer. The footer only offers calibrations meant for machines without a Z motor, and those are hidden when rotation is on. Power users on Z-motor machines need to start intensity calibration, Z compensation calibration and mirror position calibration from the footer. Each should open in its own window and close when it finishes. Users below power level, and machines without a Z motor, should not see these entries.

Today ScanFooterViewModel exposes a set of calibration commands built lazily as RelayCommand instances, such as the no-Z-motor calibrate command. Next to them is a visibility property that returns true only when the user can access power-level features and m_ScannerLink.IsRotationEnabled() is false. So nothing in the footer targets the rotation-enabled case. That gap is the whole problem. The calibration view models and views for intensity, Z compensation and mirror position exist elsewhere, but the footer never opens them.

I will follow the existing pattern rather than invent a new one. I add three private backing fields, each with a lazily created ICommand that wraps a parameterless private method and can always execute. For visibility I add a ZMotorCalibrateVisible property that mirrors the existing check but without the negation: power access and rotation enabled. With the two properties as exact complements for power users, a power user sees one calibration group or the other, never both. I keep a separate property instead of binding to the inverse of the existing one, because that would show the Z-motor entries to non-power users too.

Intensity and Z compensation are simple. I create the view model and its view with the view model as DataContext, and attach the view. The two view models name this differently, AttachView and Attach, so I call each by its own API. I subscribe Completed to close the view through _applicationEngine.ApplicationView, then call ShowIndependently with the same flags the other dialogs here use.

Mirror position needs more setup. MirrorPositionViewModel takes _mScanner and MirrorMode.Default. The view's embedded HeightAdjustmentView gets AppServices.Stage as DataContext, and its MotorControlView gets AppServices.Calibration. After Initialize, I hand the height view to the stage with SetHeightView, because the view model reads sensor lines through the stage. Then I call UpdateZRange and start a stage scan from 0 to AppServices.Measure.WidthInterval. On Completed I must call DetachHeightAdjustmentView before closing. Otherwise the stage keeps a reference to a view that is gone. I still need to check whether the scan started here also needs an explicit stop, or whether detaching is enough.

Other work follows from this. The footer XAML needs buttons bound to the three commands, with visibility bound to ZMotorCalibrateVisible. I also need to look at whether the existing visibility properties raise PropertyChanged when the user or the scanner link changes. If they do, the new property should be raised alongside them.

Tests should pin down the visibility matrix. ZMotorCalibrateVisible is true only for power access with rotation enabled, and it is always the opposite of the no-Z-motor property for power users. Each command property should return the same instance on repeated reads. For the mirror flow, completing the view model should detach the height view from the stage and close the window, in that order.